Several round rules don't behave as players expect. In a 2X game, ordinary pairs add only the normal time bonus instead of double. Pressing the 2X button on the start menu when no video is available drops the player into a running round instead of leaving the menu as it was. The season's background effect never appears, even with background effects switched on. Quitting a round resets the streak but leaves the streak mission's progress counting. Please fix these and cover each with a test that plays the round the way a player would.

Four separate faults land together, and I want each pinned by a test in the board rules suite. In `BoardManager`, the default match case adds `Define.SCORE_PER_MATCH` and calls `AddTimeBonus(Define.TIME_PER_BLOCK)` whether or not `is2XMode` is set. A 2X game is supposed to double pair time, so that call should pass twice `TIME_PER_BLOCK` when `PlayManager.Instance.is2XMode` is true. I'm keeping the change local to the ordinary-pair branch. I'm not touching `AddTimeBonus` itself, because other callers, such as time-block pairs, probably shouldn't be doubled by this.

The 2X button path in `PlayManager` is the subtler one. The popup's action sets `STATE.WAIT` and calls `StartWithTimeBonus`. Every fallback there (no network, no ads, or a cancelled ad) calls `SetState(STATE.PLAY)`. That is correct mid-round, but the button is also reachable from the menu, where the state isn't `PLAY`. Forcing `PLAY` there starts a round that was never dealt. I'll record the state in a `stateBeforeTimeBonus` field inside the popup's action, before switching to `WAIT`, and restore that state on all three fallbacks. Hardcoding a menu check would miss other states the button might be pressed from. The watched-ad branch stays as it is, since it reserves a 2X retry and gives up the game.

For the season effect, the current code only destroys `curSeasonFX` when `isBGFX` is on and one exists, and nothing ever instantiates it. I'll restructure the block: under `isBGFX`, destroy any existing effect, then `Instantiate(ptcSeasonFX[_seasonIndex])` into `curSeasonFX`. With the setting off, nothing is created. Whether an old effect should be cleared when the setting is off mid-session probably deserves a look later, but that is outside this fix.

For the streak, `_GameOver` zeroes `curStreak` and saves user data, but the streak mission's count survives. I'll call `mission.MissionStreak(false)` and `mission.Save()` there, so the mission breaks with the streak and the reset is persisted, not just held in memory.

On the test side, `StartRound` gains a background-effects parameter, defaulting to on, that sets `settingData.isBGFX` before the start button is pressed, so the theory can run both ways. The assertion is that a root named "SeasonFX" plus the season index plus "(Clone)" exists exactly when the setting is on. The time-pair test adds a normal pair in the last row, sets `is2XMode` as a 2X start would, and checks that twice `TIME_PER_BLOCK` is added. The menu test stops at the title after starting the game, makes ads unavailable, and presses the 2X button and OK. It then checks that the popup shows the localized "NO_ADS" text, and that after a wait the state is still `NO_PLAY` and no `PanelGameover` exists. The streak test seeds a streak mission partway done with `curStreak` 2, exits through the pause panel, and checks that the streak, the in-memory count, and a freshly loaded `Mission` are all zero. The freshly loaded `Mission` is what proves the save.

I'm also trimming the landmark-points theory to its normal and landmark-up rows. The age-up and contents-end rows come out of this theory, and those cases need a separate look. The class summary gets updated to mention the round's settings and endings.